In the galaxy overview, turning the mouse wheel should step the camera's zoom, and each zoom step should show its own map layer. With the scan view on, it should also show that layer's scan window. Today the overview's layer never follows the zoom, so the per-step layers and their scan windows never appear.

Right now ApplyLayer only records AssociatedLayerName into AppliedLayerName and tells nobody. Update is empty, so a focused level whose associated layer changes afterwards, as the overview's does when the zoom steps, never re-applies it. ILayerService only exposes the current descriptor and its change event, and the window service's ChangeLayerDescriptor is private. It also forces GalaxyMapLayer whenever the galaxy overview is entered. So I'll add ChangeLayerDescriptor to the interface and make the method public. ApplyLayer will then push the layer name when there is one, and Update will re-apply when the level is focused and the two names differ.

I'm not pushing layers from the camera controller itself. The level already owns the associated-to-applied bookkeeping, so it is the natural place. The window service should only fall back to GalaxyMapLayer when the level names no layer. Otherwise it would override the level's choice. A null service or an empty name leaves the descriptor unchanged. The test should wheel in through each step and back out one step. At each step it should check the layer descriptor and which scan-view window is shown.